Ability buttons created at runtime (after the initial set) don't behave or look like the first ones. They're spaced at 65 on both axes while the initial buttons sit 120 apart horizontally and 90 vertically, so they overlap or misalign. They accept taps even when the ability has no visual effect. Their count or diamond-price badge isn't set up, and their per-button ability component still points at the template's ability. Separately, when the stored skill quantity drops to zero, the old count lingers and the gem price label isn't refreshed. Added buttons should match the initial ones, and a zero quantity should clearly show the price.

The method that appends a button computes its position from the current button count `i`. It multiplies `i` by 65 for every orientation, which the existing comment states outright. The first buttons use 120 horizontally and 90 vertically, so a fourth button lands at x = 195 instead of 360 and overlaps its neighbours. I'm switching Right/Left to 120 and Up/Down to 90 so the row continues at the same pitch, and rewriting the comment to match. The method then clones `abilityButtons[0]` and wires `OnAbilityButton` unconditionally. I understand the setup in InitButtons only attaches the click handler when the ability has a `visualEffect`, so I'll confirm that there. A cloned button ignoring that rule lets the player tap an ability that can't be cast through this path.

The clone is a copy of the template, so everything beyond the icon sprite still reflects whatever button 0 showed. That includes the diamond/countBG badge state, the count label, and the `ButtonAbilityItem.ability` reference. Anything reading `ButtonAbilityItem` on the new button would act on the template's ability. The fix is to fetch the ability before hooking the listener, which is the only way to gate on `visualEffect`. Then I can configure the badge from `ability.count`: zero shows the diamond with `diamondCount`, otherwise countBG with the count. Finally I assign the ability and sprite icon on the `ButtonAbilityItem`. I considered calling into InitButtons for the new index instead, but it presumably loops over all buttons. Re-adding listeners to existing buttons would double-register `OnAbilityButton`, so doing the per-button setup locally is simpler.

The refresh path reads the stored quantity via `GetPlayerDataQuantityByKey`. When it's positive, it overwrites `ability.count` and shows the count. When it's zero, it only toggles the objects. `ability.count` keeps a stale nonzero value and the diamond label isn't rewritten. Any code gating on `ability.count` would then think uses remain, and the label may show an old price. I'll set `ability.count = 0` in that branch and write `diamondCount` into the diamond label. I'm also updating the comment that described the old keep-the-count behaviour.

Edge cases to consider. The existing assumption that the active ability list already has the new entry at index `i` still holds; if it doesn't, the indexer throws, as before. A button with no visual effect now exists but is inert, which matches the first buttons. The `FindChild` lookups assume the template has "diamond", "countBG", and nested "Count" children. The refresh loop already relies on these, so the clone should have them too.

Tests should check a few things. Adding a fourth button in each orientation should give offsets of ±360 on x or ±270 on y. A cloned button for an ability without `visualEffect` should ignore clicks. A count-zero ability should show the diamond with its price, and a positive one should show countBG. The cloned `ButtonAbilityItem.ability` should be the new ability, not the template's. A refresh with stored quantity zero should reset `ability.count` to 0 and display the diamond price.